In the window for the special-assessment additional tariff, neither adding nor editing a tariff works. Choosing edit opens empty fields instead of the stored row. Clicking save parses the form but writes nothing to the database, and the window stays open. Users need to be able to create and change these tariff rows and have them persist.

Right now `PreLoad` switches on `Action`, but nothing in it ever sets `Action`. The "add" branch does nothing. `updateTextBoxes` is empty, so an edit never loads a record. On save, the handler fills `formData.Type` from `osnovanieBox` and `formData.Rate` from `tariff`, then stops: no `Add` and no `SaveChanges`. The other edit view models take their task from the static `FormsOptions.Action`, and this one should too. As the list probably does, it should take the row id from `Transport.ID`. For "add" I create a fresh `SpecOcenkaUslTrudaDopTariff` and default `osnovanieBox` to "0". For "edit" I `Find` the row and copy `Type` (null treated as 0), `Rate`, `DateBegin` and `DateEnd` into the bound properties.

When saving, I add the entity only if its `ID` is 0. An edited row is already tracked by the same context, so `SaveChanges` alone updates it. Then I call `CloseAction`. Close is inside the try, so a parse or DB error keeps the window open. The list side still needs a look to confirm it sets `FormsOptions.Action` and `Transport.ID`. Tests should check that add inserts exactly one row, that edit updates the row instead of duplicating it, and that a null `Type` loads as "0".